The internal-communication tests confirm only that a master for the internal MQTT broker can be obtained, comes online and disconnects. Nothing checks that loading the plug-in actually registers its transports for both the master and the slave client, or that asking for an unknown communication type yields nothing. Also, the stop helper asserts before disposing, so a failed assertion leaves the master undisposed and can leak state into later tests.

Today StartMaster calls InternalCommunication_Master.GetCommunication for InternalMQTTBroker, checks that the result is non-null and has the right communicationType, then initializes it and waits until it is online. Loading the plug-in is supposed to register its transports in the CommunicationRegistry from the InternalComm namespace. That registry is probably already covered indirectly, but a master that is created some other way would still pass this test. So I want to assert, right after getting the master, that IsRegistered reports true for both InternalCommunication_Master and SlaveComm_Client under InternalMQTTBroker. That needs a using for the InternalComm namespace. I also want to pin the negative case: GetCommunication with CommunicationType.None should return null. I'll put that check at the top of MasterStartsTheDistributorComesOnlineAndConnects rather than in the shared helper, because it is about lookup and not about startup.

In Stop, the assertion that Disconnect sets CommunicationInitialized to false runs before Dispose. If it fails, Dispose is skipped and the distributor or broker resources may outlive the test. A try/finally would work too. Still, I'd rather capture the flag into a local right after Disconnect, dispose unconditionally, and only then assert. That keeps the observed value taken before Dispose, which might itself reset the flag, and always cleans up.